Copying a hit whose element list contains a slow-down or speed-up buff gives the wrong result. The copied element comes back as a plain base element, without its duration or rate, so anything built from a copied hit loses those buffs' settings. Copies of these two buff elements need to keep their concrete type and carry over `time` and `rate_value`, the same way stun and hurt elements already survive copying.

Right now `SlowDownElem` and `SpeedUpElem` each have only a parameterless constructor and do not override `Clone`. The existing comments on them say why this breaks: `BaseElem.Clone` runs and returns a bare `BaseElem`, so `time` and `rate_value` are dropped. A hit copy (`new Hit(hit)`) probably clones each element through that virtual method. So the copied list holds a base element where the buff used to be, and a type check on it fails. I will follow the pattern the other elements seem to use. I add a copy constructor that chains to `base(source)` and copies `time` and `rate_value`. Then I override `Clone` to return `new SlowDownElem(this)` and `new SpeedUpElem(this)`. Patching `BaseElem.Clone` to reflect over fields would touch every element type, and that is more than this needs.

There is one edge to settle. Each class also has a `_vfx` list of visual effects. I leave it out of the copy constructors, so a copy starts with an empty list. It is worth checking whether other elements copy their effect lists, and matching them if they do. The hit-copy test should add both elements with distinct values to a hit: slow with time 2 and rate 300, speed with time 4 and rate 100. After copying, it should assert the concrete types at their indices and check all four numbers.